The scene names for the tutorial and raid stages are defined on GAMEManager, even though they describe stages. Any other code that needs to load these scenes has to reach into the game manager for a string. The names should live with the stage-related code, and scene loading should keep working exactly as before.

Right now GAMEManager declares two public constants, tutorialSceneName ("Tutorial") and raidSceneName ("Raid"). FinishIntro loads the tutorial scene when the story process equals StoryManager.startIntroProcess. The raid path increments pvpMgr.currRaidCount, records the clear stage and loads the raid scene. These names are stage concepts, so I want StageManager to own them. Other callers should then not depend on GAMEManager just for a scene name. I'll drop the constants here and point both LoadScene calls at StageManager.tutorialSceneName and StageManager.raidSceneName. I'm not keeping forwarding aliases, because duplicates would let the two copies drift apart.

This only works if StageManager declares both constants with the same string values, so that part of the change happens there. I also need to search the project for any remaining GAMEManager.tutorialSceneName or GAMEManager.raidSceneName references and update them, or the build breaks. Behaviour shouldn't change. A check should confirm that finishing the intro at startIntroProcess still loads "Tutorial" and that starting a raid still loads "Raid", and that both names match the scenes in the build settings.